Playing an energy card leaves the undo history wrong. It records one more undo step than the play really is, so a single Undo does not cleanly restore the card and the undo count. Separately, when a boss card uses up the last discard card and the stock is also empty, the game tries to draw from an empty stock and then reads an empty discard pile. Both should work: one undo per energy play, and no crash when both piles run out.

In the taking logic, the type 7 (energy) branch calls AddUodoList and pushes the index onto LostTopNum before it decrements EnergyCardNum. Probably the common path for taking a card already records the undo entry, so an energy card ends up with two records and an extra LostTopNum entry. Undo then sees a different state from what the play produced. I am dropping those two calls and leaving the EnergyCardNum and keeper-unlock handling as it is. I still need to confirm that the shared path records exactly one entry for energy cards. The test plays an energy card from List_SeletCards and checks that list_Undo grows by exactly one. It then presses btn_Undo and checks that the card is back in Dic_AreaCards and that the count is back to where it started.

In the boss branch (type 8 or 9 hit by a non-wild discard), the discard is popped. If LostTopNum becomes empty, HandToLastCards(true, false) draws from the stock with no check. I am gating that draw on List_HandCards.Count > 0, and I am updating the comment to say the draw only happens if a stock card is left. Even after that, the discard pile can be empty. So the selectable-card scan, which indexes List_LostCards at Count - 1, needs a Count > 0 guard first. Otherwise it throws where it should just find nothing to select. Other readers of the top discard may need the same check.